Saving a segment leaves most of its queries still flagged as modified, so the screen keeps reporting unsaved changes after a successful save. Saving a modified segment that has meanwhile disappeared from storage can crash instead of simply failing. After a reload, the view can still act as if a new segment was just created. I want a save to clear every query's modified state, a vanished segment to make the save fail cleanly, and a reload to start fresh.

After a successful save, in both the new-segment path and the modified path, the code resets the queries with SegmentQueries.All(sq => sq.IsModified = false). The lambda assigns false and returns it, and All stops at the first false result, so only the first query is reset and the rest stay flagged. I'll run the assignment over every item with ToList().ForEach. A plain foreach would also work, but ForEach keeps the existing one-line form. The ToList copy also avoids any trouble if clearing IsModified raises change notifications that touch the collection. In the modified path, when GetSegment returns null, bResult is set to false, but execution goes on into the name-clash check and later segInDB.Save(), which would dereference null. I'll wrap that in a block and break right away. This is probably leaving a switch on the segment state, and I still need to check that the break lands where the method returns bResult.

Load replaces the whole Segments collection and drops unsaved rows, so _createdNewSegment should be reset to false at the start of Load. Otherwise a flag left from an unsaved new row carries over into a list that no longer contains that row. I still need to check where that flag is read. Tests should cover four cases. First, saving a segment with several modified queries, whether new or existing, clears IsModified on all of them. Second, saving a modified segment whose ID no longer resolves returns false without throwing. Third, calling Load after adding a new row leaves the created-new flag cleared. Fourth, an empty query list does not break the save.